Writing a value at index 2386 puts the wrong number into the device's 32-bit register. The value is split into two 16-bit halves using 65535 as the divisor, so the high and low words are wrong. For 70000 it gives 1 and 4465 instead of 1 and 4464. The split should follow the standard 65536 word boundary, so values above 65535 arrive intact.

For index 2386 the code divides Fcts.Decompose_en_float(valeur1) by 65535 to get the high word and takes the remainder against 65535 for the low word. The results go through Fcts.Decompose_le_c2 into the four bytes of Adresse, with the quotient in the upper half. A 32-bit register made of two 16-bit words has 65536 per high-word step, not 65535. That is why 70000 becomes 1 and 4465 instead of 1 and 4464. The quotient is also passed uncast, while the remainder expression already casts to Int32. Depending on what type Decompose_en_float returns, the high word may come from a fractional value. I still need to check that.

I'll change the divisor to 65536 in both places and cast the quotient to Int32 explicitly, so it truncates the same way the remainder calculation does. I am leaving the byte placement into Adresse as it is. Tests should cover 70000 giving 1 and 4464, 65535 giving 0 and 65535, which is where the old divisor first went wrong, and exactly 65536 giving 1 and 0. I also need to check how Decompose_le_c2 handles a low word above 32767 when the signed flag is false.